Several small helpers in the virtual execution interpreter store a computed value in a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" style inspection. The helpers should return their results directly, with behaviour exactly unchanged, so the interpreter code reads more cleanly and stays warning-free.

I have three helpers with the same pattern. The conversion helper ends by calling myInterpreterContext.CreatePrimitiveValue on the converted primitive and storing it in processedElement before returning it. PopPrimitive<T> stores AsPrimitive<T>(tValue, elementType) in result. Compare2 stores myClrArithmetic.Compare(opcode, value1, value2) in comparisonResult. Each local is read once, on the very next line, and holds no extra meaning, so I can return the expression directly. I am leaving the earlier locals alone: arrayElementValue, resultType, processedElementPrimitive, tValue, and the deconstructed value2/value1 pair all carry real intermediate meaning or fix the order of evaluation. In Compare2 especially, the pops must happen before the comparison and the operands stay in the value1, value2 order.

Nothing changes in evaluation order, exceptions or types. The returned expressions are the same calls with the same arguments, so no callers need updating. The same cleanup probably applies in other files touched by this sweep. Existing interpreter tests for conversions, indirect loads and comparisons should pass as they are. No new test is needed because there is no new behaviour to pin down.